Two model objects from the NSX Policy bindings that carry the same extra JSON fields compare unequal unless they share the very same AdditionalProperties instance. Equality and hashing should take the content of those unknown fields into account, so that separately deserialized but identical payloads count as equal and hash alike in dictionaries and sets.

Right now Equals ends by comparing AdditionalProperties with ==. The old comment says that is a reference comparison. GetHashCode adds AdditionalProperties.GetHashCode(), and the comments say that is the ExpandoObject's reference hash. The two agree with each other, but only on identity. Two objects deserialized from the same JSON with extra fields therefore never compare equal. I would rather not compare the ExpandoObject by walking its dictionary, because the values inside are arbitrary JSON shapes. The class keeps the raw extension data in _jsonExtensionData, so I'll call JToken.DeepEquals on that for Equals and JToken.EqualityComparer.GetHashCode on it for the hash. That keeps Equals and GetHashCode consistent under structural equality. DeepEquals probably handles nulls on either side, but the hash call needs checking when _jsonExtensionData is null while AdditionalProperties is not.

The stale comments about reference semantics have to be rewritten. The same pattern is repeated across many model classes and needs the same fix in each. A test should deserialize the same JSON with an unknown field twice and assert both Equals and matching hash codes. It should also check that a differing extra value makes Equals false.